In the office menu, opening a ranking's status window and then leaving the Ranking screen with its title return button leaves the status window behind. The ranking slides away, but the status window stays on screen over the top menu. The status and vote windows should leave together with the Ranking screen, so nothing from the ranking is left floating after the player goes back.

Right now the setup builds RankingStatusWindow and RankingVoteWindow directly under root, as siblings of Ranking. Their buttons are wired the same way, and both windows get a local position of -800 on x relative to root. When PushTop moves the Ranking panel off to 800, only that panel and the top menu move. A status window that was slid in stays where it is. I don't want to add code to PushTop that also moves or resets these windows. The simpler fix is to make them children of Ranking: their paths become "Ranking/RankingStatusWindow" and "Ranking/RankingVoteWindow", and their buttons are wired under those paths. Then they travel with their parent for free. The -800 local offset now counts from Ranking rather than root. Since Ranking sits at 0 while it is open, the parked position should look the same, but I should confirm that.

Any other code that looks these objects up by their old root-level path still needs a look. The existing test clicks "RankingStatusWindow/Button_return" and reads x("RankingStatusWindow"). Those are suffix-style names, so they probably still resolve. The new test step should reopen the status window via Ranking/Button_ranking and leave by the title return button. It should then assert that the ranking and the top menu land at 800 and 0, and that the status window's world x is 800, with no debug errors.